Places that build requests, such as stage entry and exchange purchases, now take the wire wallet type lego.Wallet instead of the game's own Wallet. Code holding a game Wallet has no direct way to hand its amounts over, so it would copy every field by hand. The two should convert directly with identical values.

The game-side Wallet wraps each amount in a safe value and exposes it through properties: luna, silver, fp, ink, infinityTicket, forceTicket, raidTicket and famePoint, with famePoint backed by safeFamePoint. The request code, SendStageEnter and both GameMain.SetWallet overloads, is switching to lego.Wallet. Any caller that holds a Wallet therefore needs a translation step. Copying fields by hand at each call site is easy to get wrong; a field like raid_ticket or fame_point could be missed. I prefer one implicit conversion on Wallet, so existing calls keep compiling and the field mapping lives in one place.

A null Wallet has to turn into a null lego.Wallet rather than throw, because the receiving methods already check for null themselves. The mapping goes from camelCase properties to snake_case wire fields, for example infinityTicket to infinity_ticket. I still need to check that the types match, especially ink, which callers read as ink.inklastvalue. A test should build a Wallet with a distinct value in every field, convert it, and compare all eight fields. It should also confirm that null converts to null.